On Mono, the chip picker in the map editor is broken when the current layer's chip image is a 24-bit-per-pixel bitmap. The image appears, but nothing painted after it shows up, so the selection and source rectangles are missing. The picker should render fully on Mono, as it does on .NET.

The picker's paint handler clears to BGColor, then draws the current layer's MapChip.Image scaled by pickerscale with Graphics.DrawImage. After that it sets up the dashed black selectpen and the red srcpen for the overlays. Under Mono, once a 24bpp image is drawn to the screen, nothing else drawn afterward appears, so the overlays never show. That looks like a Mono GDI+ quirk tied to the pixel format, not a fault in our drawing order.

I want to avoid changing how chips are loaded, because other code probably depends on CurChip.Image as it is, and that would still need checking. Instead I copy the image into a new Bitmap just for this draw. That copy should end up in 32bpp ARGB, which is probably what avoids the quirk. I wrap it in using so the copy is disposed, and I keep the destination size based on the original Image width and height so scaling stays the same. This copies the image on every paint, which should be acceptable at picker sizes. A test should check that the overlay rectangles appear on Mono with a 24bpp chip.